StageManager is noisy in ways that make it harder to read and review. Members of the class are reached through a redundant `this.` almost everywhere. The class's own nested state enum is written as `StageManager.STAGE_STATE` from inside the class itself, and the pause-resume line carries a stray double semicolon. I would like the class cleaned up so its references read plainly and consistently. This is a pure readability change. Pause and resume, touch, pinch and drag routing, the shop-button guard, and event listener registration must all behave exactly as they do now.

StageManager mixes styles. Some comparisons read `stageState == STAGE_STATE.WAIT`, while others read `this.stageState == STAGE_STATE.WAIT`. The field declarations for `pausePreState` and `stageState`, and the check in `shopButtonTouched`, spell the enum as `StageManager.STAGE_STATE`. The resume block assigns `this.stageState = pausePreState; ;`, where the extra semicolon is an empty statement that does nothing but catch the eye. The event wiring in the enable/disable pair uses `this.fsmEventListner`, and the rigidbody helpers pass `this.gameObject.transform`. None of this is wrong. It just makes the state checks, which are the part worth reading, harder to scan.

The fix is to drop the `this.` qualifier and the class-name qualifier on the nested enum, and to remove the empty statement. The alternative the code hints at is to go the other way and qualify everything with `this.`, since it already appears in many places. I prefer the unqualified form because inside its own class C# resolves `STAGE_STATE` to the nested type with no ambiguity. Spelling out `StageManager.` from inside StageManager adds nothing.

The thing to be careful about is name resolution. Removing `this.` is only equivalent if no local variable or parameter in those methods shadows `stageState`, `isGamePause`, `pausePreState` or `gameObject`. The touch handlers take `pos`, `pos1`, `pos2`, `delta` and `magnitude`, so they don't collide. I still need to check the pause method's signature and locals; it appears to take a `pause` parameter, which is fine. `gameObject` is the inherited Component property, and stripping `this.` there resolves to the same member. For the event subscription, `fsmEventListner` without `this.` still creates a delegate bound to the current instance. The `+=` in the enable path and the `-=` in OnDisable therefore still match each other, and unsubscribe keeps working.

Serialization is a concern for `stageState`, which is marked `[SerializeField]`. Changing how its type is written in source does not change the type itself, so Unity's serialized data for existing scenes should load unchanged. The field name is untouched as well.

Behaviour has to stay exactly the same. On pause, the old state is saved into `pausePreState`, the state becomes PAUSE, coroutines and rigidbodies are paused, and `isGamePause` is set. On resume, the state is restored, `pausePreState` is reset to NONE, and everything resumes. The input routing stays the same too:
- CAMERA_MOVING makes touch-up, pinch and drag return early, and cancels the camera move on touch-down.
- DRAG ends the drag on touch-up, cancels the shot on pinch start, and forwards deltas to the drag handler.
- WAIT forwards everything to the general events.

`shopButtonTouched` still returns unless the state is WAIT. No other files need to change, because nothing outside the class is renamed.

The existing behaviour is what a test should pin down. Pause then resume from WAIT and from DRAG should return to the prior state and leave `pausePreState` at NONE. A touch-down during CAMERA_MOVING should cancel the move and not fire the general touch events. A pinch during DRAG should end in WAIT and fire the pinch-start event. Disabling the component should detach the FSM listener, so a later global event does not reach it. If those pass, and the project compiles with no new shadowing warnings, the cleanup is neutral.